The view code-behind is hard to read. Every view uses a one-letter helper called `R` to look up theme brushes, which means nothing to someone new to the code. The success green "#2F9E44" is typed out by hand in several places. The GPU status load stores its results in a local named `wins`, which is easy to misread. I want clearer names and one source for that green, with no visible change.

Each view defines a private `R(string chave)` that casts `FindResource(chave)` to a `Brush`. `OtimizacaoView` is a partial class spread over several files, so its `R` is called from the GPU/NVIDIA part (`PintarNvAlvo`), from the tab logic and from the shared helpers like `Texto`. I'm renaming it to `PincelRecurso` in every view, not adding an alias beside `R`. Two names for one lookup would keep the cryptic one alive. The catch is that all the partial files of `OtimizacaoView` have to change together, or the build breaks. The other views (`InicioView`, `ProgramasView`, `ArmazenamentoView` and the turbo/GPU monitor view) each have their own private copy, and I'll rename those too so they stay consistent.

`StatusCor` is a string that later goes through `Cor`. The green it uses should come from a named constant in the same form, `VerdeOk`, which must hold exactly "#2F9E44" so nothing changes on screen. The "Otimizar tudo" button background uses the same literal and should point at it too. The local `wins` in the GPU catalogue load becomes `estados`, since it holds status entries. There is no behaviour to test beyond checking that the project compiles, the brush lookups work, and the applied rows and the finished tab button show the same green as before.